Under Mono, creating a free-form object by clicking in the report editor's create mode does not start the creation drag. In addition, the view's active mouse action can be null, and code that reads it breaks. Creating objects on a page should work the same on Mono as on Windows.

Right now dummyFocus_MouseDown starts a creation drag only when Cursor.Current is Cursors.Cross. That cross is set as the cursor of the dummyFocus button when the pointer is over a page. On Windows, Cursor.Current follows the control's cursor. Mono's does not, so the check never passes there and no create action begins. I'll test the cursor of dummyFocus itself instead. It is the same value and does not depend on the platform. Create mode still ends after the click in every case.

ActiveMouseAction also starts out null. The mouse action code sets it back to null when an action finishes. Selection frames read it whenever the view changes. I'll have it start as a MouseAction of type None and stop nulling it on finish. The finished action stays active with type None.

A test should create a free-form object on a page under Mono. It should also show that selection frames read a non-null action both before any action and after one ends.